The editor form in ZenvaRen.UI does not compile: several of its fields are declared in more than one partial-class file, and this file imports a namespace it should not need. The form should build again with a single, consistent declaration for each piece of state.

This part of the form, probably GraphEditorForm, declares editInfoDic, isClickEditLst, tempSelFilterImg and tempSelRecycleImg. Another partial file of the same class declares isClickEditLst and tempSelFilterImg too, and it is probably where the others live. Duplicate members across partials are a compile error. The copies also disagree: here isClickEditLst starts false and the selection lists start null, while the other file starts isClickEditLst at true and creates tempSelFilterImg as a new list. The using GMStudioJouz line also looks stale and should go.

I keep the declarations that carry the richer initial state and delete these. Handlers then see non-null lists and the true default, which avoids null checks when tabs switch. In the other direction, isEditToFilter, isLoadRecycle and isFirstStart stay here and leave the other partial file. Whether editInfoDic and tempSelRecycleImg are still declared elsewhere, or unused, still needs a look. A test should pin that the project builds, that isClickEditLst starts true, and that the selection lists are non-null on first tab switch.